When PhantomJS reports a JavaScript error for a scheduled job, the scheduler mishandles it. The error report is passed through user-name lookup even though the caller is the internal "PHANTOMJS" identity rather than a real user. Once one job has ended, the next job also seems to start already marked as finished. Each job run should start fresh, and PhantomJS error reports should be logged and attributed to the right job.

In the error-report handler, the log call always passes authentifiedUser through GetUserName. The ownership check calls job.IsOwner(GetUserName(authentifiedUser)) before it tests for "PHANTOMJS". So when PhantomJS itself reports, the lookup runs on a value that is not a user credential. That probably fails or yields nothing useful, so the report may never reach job.SetWebClientExecuteError. I'll log "PHANTOMJS" as is and skip the lookup for it. In the condition I'll test authentifiedUser == "PHANTOMJS" first, so short-circuiting keeps GetUserName from being called for it. Moving the test first is simpler than putting a guard inside GetUserName, which other callers probably rely on for real users. The behaviour for a real owner stays the same.

Separately, _jobExecutionComplete is set to true when an error arrives, but nothing visible clears it when a job starts. Where the loop records _jobExecutionStartTime and bumps _jobExecutionCounter, I'll also reset the flag to false. Otherwise a job run right after a failed one probably counts as done at once; the code that waits on the flag still needs a look to confirm. A test should check two things. First, an error reported as "PHANTOMJS" lands on the right job. Second, a job started after a failed one is not treated as complete before it reports.